Weapon effect data is parsed wrongly in two ways. When an entry in the weapon effect list has no blueprint flag, it takes the flag value from the entry before it, so one flagged effect quietly makes the later effects use blueprints too. Also, vectors such as "x=1,y=2.5,z=0" are read using the machine's current culture. On systems that use a comma as the decimal separator, "2.5" is misread or throws. Each entry should default to not using a blueprint, and vector numbers should parse the same way on every locale.

In the weapon effect parsing, `useBlueprint`, `effectResPath` and `position` are declared once, outside the loop over `strArray`. The existing comment says this directly: an entry without a flag keeps the `useBlueprint` value of the entry before it, and only the first entry starts from false. The same loop shape occurs twice in the file, and both copies have this carry-over. I could move the declarations into the loop. That is a bigger restructure, though, and the other locals may depend on being shared. The smaller fix is to set `useBlueprint = false` at the top of each iteration in both loops and to update the comment so it says the flag is reset per entry. I leave `effectResPath` and `position` alone. They are probably overwritten whenever the entry supplies them, and I have not checked what happens when an entry lacks them. I should look at that, but it is not part of this fix.

`GetVector3FromString` calls `float.Parse` with no format provider, so it uses the current culture. The data uses '.' as the decimal separator and ',' between components. On a culture such as de-DE, "2.5" does not parse as 2.5. Passing `CultureInfo.InvariantCulture` makes the result independent of the locale. That needs a `System.Globalization` using, and the doc comment must now say invariant culture. It still throws on bad numbers. I keep `Parse` rather than switching to `TryParse` so that existing behaviour on bad input stays the same.

Tests should cover a list where a flagged entry comes before an unflagged one, and check that the second entry's `useBlueprint` is false. This is needed for both parsing paths. Another test should call `GetVector3FromString("x=1,y=2.5,z=0")` with the thread culture set to a comma-decimal locale and expect (1, 2.5, 0). A two-part input should still give Vector3.zero.